When the rat gets caught in a corner while fleeing, it is supposed to break out toward a random point, but it never really leaves: it stays pinned in the corner. This is most visible at lower rat speeds. A cornered rat should actually walk away to its escape point before it resumes fleeing. A rat that is simply sliding along the walls should not be treated as stuck.

In MouseEscape's update, once stuckTimer reaches stuckTimeThreshold, ChangeDirectionToAvoidCorners samples a random point and calls SetDestination on it, then returns. The comment there says the target is kept only for that frame. On the next frame the timer is below the threshold again, so the ordinary flee code runs and replaces the destination with the flee point, which pushes the rat straight back into the corner. The escape lasts a single frame. To fix this I keep a flag, isAvoidingCorner, that is set only when sampling succeeds. While it is set and navAgent.remainingDistance is still above stoppingDistance, the update returns before the flee logic. After that the flag clears and fleeing resumes. The stuck check itself still runs first, so a rat that gets stuck again on its way out still retries. I reset the flag in OnDisable so that a later flight does not begin on a stale escape point.

The test sets speed to 4, walks to the rat, and for about a second checks that its velocity stays axis-aligned along an edge, meaning no random turn. I still need to look at how the stuck check measures movement, because at 0.08 per frame it must not count sliding as being stuck. The test then waits in the corner and requires the rat to get more than 2 units from it at some point within two seconds.